The obstacle scripts are cluttered with noise that makes them hard to read and maintain. They cast `this` and transforms to Component before touching `transform` or `gameObject`. They copy `this` into throwaway locals like `building` before calling their own methods. Some names say nothing, like `num` and `x`. The goal is to tidy these scripts so they read plainly, with no change in behaviour.

In this class, `Update` assigns `this` to a local `building` and checks `((Component)this).transform.position.z` against `distanceForDestroy`. If the check passes, it starts `building.DestroyObject()` as a coroutine. `DestroyObject` walks the child transforms and casts each to Component before reading `gameObject.tag`. For every child of a "TreeLocation" child, it casts to Component again before calling `GetComponent(typeof(tree))`. `destroy()` repeats the pointless local copy. Building already inherits from BaseObstacle, a MonoBehaviour, so `transform` and `gameObject` are available to it directly. Transform is itself a Component, so none of these casts or aliases do anything.

I will call the inherited properties and `DestroyObject()` directly. I am leaving the logic alone. That includes the `StartCoroutine_Auto` call, the tag comparison and the hard cast to `tree`, which still fails if a child lacks the component. Each frame the z test holds, Update still starts a new coroutine. The same cleanup also goes to Barricade, Cow, Dog, Lorry, BusChild, TruckChild, BaseObstacle and the generators, plus clearer local names such as `animState` and `speedFactor`. No behaviour should change, so the key check is that the code compiles and that a building past the threshold still frees its trees as before.